In the DBC importer, the multiplexed-signal bookkeeping converts each signal's start bit to an unsigned number every time it looks up, removes or adds an entry. This hides any mismatch between how a start bit is stored and how it is keyed. A bad value could also quietly become a different key. Start bits should keep one consistent type from parsing through this map, so lookups need no conversion.

Right now, for each signal that is multiplexed or is a multiplexer switch, the importer checks `multiplexedSignalMap` by start bit. If the stored signal is multiplexed and has a higher `MultiplexerSwitchValue`, the importer drops the stored entry and clears every signal at that bit position from `pg.SignalList`. It then adds the new signal. All three map calls cast `dbcSignal.StartBit` to uint, which suggests `StartBit` is declared with a different type from the map key. Keeping the casts at the call sites would leave the mismatch spread around and let a negative value wrap without notice. I would rather settle the type in one place, most likely on `DbcSignal.StartBit`, so the map takes it directly.

Other code has to agree with this. The declaration of `StartBit`, the parser that fills it, and the dictionary's key type probably all need a look. The comparison with `item.Link.usBitPos` inside `RemoveAll` should still compile and compare the same way. A test should import a message with multiplexed signals sharing a start bit and different switch values, and confirm which signal survives. It should also check that signals at distinct start bits never collide.